After the game returns to the bootloader, for example after a disconnect or an error, the player is still in the old Photon room. Logging in again should put them back into a lobby room with their snail spawned. Today that next login does not get back into a lobby room properly.

LoadBootloader now logs the reason, stores it in BootloaderReason for the Bootloader to show, and loads the bootloader scene. It does nothing with Photon. So if the player is in a room when this runs, the client stays in that room. The fresh login flow then probably fails to join a lobby room, or joins nothing, because Photon still thinks it is in the old one. Since every return to the start goes through LoadBootloader, that is the one place to leave the room. Patching each caller would be easy to miss somewhere.

I will call PhotonNetwork.LeaveRoom only when PhotonNetwork.inRoom is true, so that going back to the start before any room was joined does not call LeaveRoom for nothing. LeaveRoom is called before the scene loads. Whether the leave has finished by the time the next login tries to join probably depends on how the login waits on the connection state, and that still needs a look. I will also update the class summary to say that LoadBootloader leaves the room.

The existing name-submit test should go further. After the lobby name shows, it should wait until LobbyManager.IsInstantiated and SpawnManager.Instance.LocalSnail is not null. That checks that the player really ends up in a lobby room with their snail spawned.